The PartMerger class keeps its state in private fields with names that carry no meaning, such as rE0XeU2ZaG, nxhXcP73AZ and FDLXS1tQvs. The class is split across several files, so anyone reading the accessors, the constructor or the oversize check has to keep looking up what each field holds. That makes the merging logic hard to review and easy to get wrong. Every field should have a name that says what it holds, and the behaviour must stay exactly the same. No public or internal member names should change.

The accessors in this file are thin wrappers over private fields. GetBin and SetBin read and write the board outline. GetPlacedPaths, SetPlacedPaths and AddPlacedPath work on the list of nesting polygons, which the constructor builds from the input parts with BuildTree and offsets by half the spacing. GetInputPaths returns the list of parts set aside as too large for the board. GetUnplacedPaths and GetMatchedPlacedPaths walk the input parts and check by bid alone whether a placed path exists. GetConfig and SetConfig wrap the nesting settings. The aspect-ratio ordering also multiplies the board block's Width by its Height to get the sheet area. All of this reads badly because the field names say nothing.

The doc comments on most of the field declarations already say what the field holds: board outline, parts given to the nester, remnant headers, saw kerf, parts set aside, and so on. I will rename each field to match its comment. The board outline becomes boardPath and its block form becomes boardBlock. The incoming list becomes inputParts. The cleaned, offset polygons become partPolygons. The rejected parts become oversizedParts. The settings become nestConfig. The rest follow the same pattern, for example keepRemnants, sawKerf, pendingBlocks, chosenMerges, bestMerge and remnantHeadersByRun. Because PartMerger is a partial class, every file that touches these fields has to change in the same step. That includes the declarations, the constructor, the property getters, RemoveOversizedParts and MergeSingle, along with this file. Otherwise the build breaks. A stale comment that names an old field, like the one in the oversize check, should be updated too.

I could rename the accessor methods as well. For example, GetInputPaths returns the oversized parts, not the input list, and that is misleading. But those names are internal API and may have callers elsewhere. This task is meant to leave behaviour and signatures untouched, so that mismatch needs a separate look. Renaming only private fields keeps the change mechanical and keeps the risk small.

I still need to check whether anything reaches these fields by name through reflection or serialization. A plain rename would silently break such access. Some fields, such as oZmXWifugx, XHZXychytb, vB1Xlghmrr and s3KXFm4RZj, have no doc comment. I will name them from how the constructor fills them: loopCount from config.LOOPCOUNT, nestBoard from the board argument, pathGroups for the dictionary of path lists, and renderSettings from fileInfo.

No test should need a change, and existing tests should pass as they are. If coverage is thin, a few tests would pin down the behaviour the new names must keep. GetInputPaths should return the parts removed by the oversize check. GetUnplacedPaths and GetMatchedPlacedPaths should split the input parts by bid against the placed list. SetPlacedPaths should store the caller's list itself, so later changes by the caller show up through GetPlacedPaths.